In the visual model settings dialog, every keystroke in a text box such as "Line thickness" is pushed straight into the bound model. Partial or invalid input reaches the settings mid-typing. Values should be committed only when the user leaves the field or confirms with OK.

Right now BoundTextBox binds each TextBox's Text with UpdateSourceTrigger set to PropertyChanged. The source property is therefore written on every character typed. Typing "1.5" passes through "1" and "1." on the way, and clearing the box to retype hands an empty string to the model. If I drop the explicit trigger, the TextBox falls back to its default, which updates on lost focus. That is the behaviour I want for editing numeric settings.

There is one catch. The OK button is IsDefault, so pressing Enter while still in a text box clicks OK without that box ever losing focus. Its pending value would then never be written back before DialogResult closes the dialog. In the click handler I'll focus the OK button first, so the edited box loses focus and commits, and only then set DialogResult. I prefer this to walking every binding and calling UpdateSource by hand. Cancel needs no change. A test should pin down two things: a typed value is not yet in the model before focus leaves, and pressing Enter from inside a text box still saves the value.